The color selection control casts its plating item to INotifyPropertyChanged every time it subscribes to or unsubscribes from property changes. The item's own type should expose property-change notification directly, so the control can use it without casts and stays type-checked and readable.

Right now, when platingColorItemViewModel is non-null, the control stores it in mainItem and subscribes OnPlaitingItemPropertyChanged through an explicit ((INotifyPropertyChanged)mainItem) cast. The cleanup path does the same cast on MainItem before unsubscribing and calling MainColorItem.Cleanup(). The casts are there probably because the declared type of the main item does not expose PropertyChanged itself. That moves a type check to runtime: an implementation that does not implement INotifyPropertyChanged would throw instead of failing to compile.

I will make the item's declared type carry property-change notification, most likely by having its interface extend INotifyPropertyChanged, in a file elsewhere. Then both sites can attach and detach with plain += and -=. The null check around unsubscribing stays as it is. I still need to check every implementer of that type and confirm each already implements INotifyPropertyChanged. A test should confirm that a property change on the item still reaches OnPlaitingItemPropertyChanged, and that after cleanup it no longer does.